When a gamepad control object is destroyed, it keeps listening for gamepad add and remove events on the shared gamepad manager, which lives across scenes. Later connects or disconnects still reach the dead control. Destroying the control should end its subscriptions.

SyviLiaControlGamepad subscribes OnGamepadAdd and OnGamepadRemove to eventGamepadAdd and eventGamepadRemove on ZScriptEgoist<ZGDfiGamepadManager>.sharedInstance during setup. The class has no matching teardown. Because the manager outlives scenes, its delegate lists hold on to every destroyed control. Those controls can't be collected, and their handlers still run when a pad is plugged in or pulled out after the scene is gone.

I'll add an OnDestroy that unsubscribes both handlers with -=. I'll guard it with hasInstance rather than going through sharedInstance. During application quit or teardown the manager may already be gone, and reaching for sharedInstance at that point could probably recreate it or fail. The test should boot to the menu, add the component, and step one frame. It should confirm that the combined invocation list of both events contains a SyviLiaControlGamepad target. Then it destroys the object, steps again, and confirms no such target is left.